The ball script has redundant expressions that make it harder to read. It chains `transform.transform` when resetting rotation, and it wraps `other.gameObject` in needless parentheses in the trigger tag checks. Please tidy these up so the code reads plainly, with no change in behaviour.

In the reset path, the ball stops the iTween on `FalseGameObject` and detaches from its parent. It then sets its rotation through `transform.transform.eulerAngles`. A transform's own `transform` is itself, so the double access does nothing extra and only looks like a mistake. In `OnTriggerEnter`, the "Player" and "Bullet" checks both write `(other.gameObject).tag`. The parentheses change nothing about evaluation order. I'll use `transform.eulerAngles` and `other.gameObject.tag` instead. These are pure readability fixes.

I'm not switching to `CompareTag` here, even though it is the more idiomatic choice. That would be a separate decision and goes beyond a simple tidy-up. The same kind of cleanup applies in the boss script, where a temporary copy of the position exists only to compare x against -4; reading `transform.position.x` directly is equivalent. Tests should confirm that deactivation still leaves the rotation at (0, 90, 0). They should also confirm that both tag checks still trigger: a Player hit, whose result depends on `activated`, and a Bullet hit, which spawns the particle and deactivates the ball.